Tag weights with a fractional part are handled wrongly in the editing-time report. A character or word weight such as 0.5 or 1.5 is truncated before it is multiplied by the tag count. So 4 tags at weight 0.5 add nothing instead of 2. Reports need to reflect the weights users configure, with only the final weighted total per segment rounded down.

Right now each row adds (int)reportSettings.TagWeightChar * NumberOfTags, and the same for TagWeightWord, for both the target counts (wordCounts) and the source counts (wordCounts2). In C# the cast binds tighter than the multiplication. The weight itself is truncated first and then multiplied by the tag count. Any weight below 1 counts for nothing, and 1.5 behaves like 1. The comment above these lines even documents that the fractional part of the weight is dropped. That is the behaviour the task calls wrong. The weights are probably floating-point settings, since otherwise the casts would not be there.

The fix is to parenthesize the product, (int)(weight * NumberOfTags), in all four places. The truncation then applies to the weighted total for that row. I considered accumulating fractional totals across rows, but the counts are ints and are fed straight into editingTimeFileResult.Step. Truncating once per row keeps the types as they are. Truncation toward zero remains, so per-row remainders are still lost. I also update the comment to say the total, not the weight, is truncated.

A test should check that 4 tags at weight 0.5 add 2, that 3 tags at weight 1.5 add 4, and that integer weights give the same result as before.